Several call sites expect LyokoGuerrier to answer to names it does not currently have. They ask for the warrior's guide, its guide ID, its virtualisation or transfer state, the blocking voice call, and the unconscious and devirtualisation actions under different method names. Because those names are missing, that code does not compile. The warrior should accept these names and behave exactly as it does today under its existing ones, with no change in game behaviour. MondeVirtuel needs the same treatment for names that callers expect to regenerate the towers.

LyokoGuerrier already ends with a region of thin forwarding methods. getAvatar and GetGuideIDConnecte each just return GetGuide() or GetGuideID(). isVirtB and isVirtState return isVirt(), and the dna_* variants return dna_getState(). A few unclearly named numbered members follow the same one-line pattern. The real logic lives in GetGuide, GetGuideID, isVirt, isTransf, isOnly_LorrizoWarrior_OnTerritoire, getBloqueur, rendreInconscient and setInDevirt. The aliases only give that logic extra names. The current failure is that callers use spellings that are not in this set: GetActiveGuide, getTourGuide, getIdLG, onTour, isScanned, getAppelEnCours, setDevirtState and so on.

I want each missing name to be a one-line forwarder, placed in the same region next to the existing alias group for the same target. The guide aliases go with the other GetGuide aliases, and getIdLG goes with the GetGuideID group. The new bool queries sit after the existing bool aliases. The VoixAppel accessors get their own small group, because none exist yet for getBloqueur. Renaming the real methods or changing every call site would also work, but it would touch far more code and break callers that already use the current names. A forwarder keeps a single implementation, so the alias cannot drift from it.

Some aliases carry names that do not obviously match what they forward to. isInVehicle and isInCento map to isVirt. getCurrentVehicule and GetScanner map to getBloqueur. stopDisappearing maps to rendreInconscient, the same as the existing rendreInconscientB. I am following the behaviour the callers rely on, not what the names suggest, but each of those callers probably deserves a look to confirm that this is what they mean. setDevirtState returns bool and passes four flags through to setInDevirt. I give it the defaults false, true, false, false for useCodeEarth, devirtManuelle, fromRVLP and forceLost. I still need to check that setInDevirt returns bool and uses the same defaults. Otherwise a call that omits arguments would behave differently depending on which name it uses. The same signature check applies to the (int minutes, float secondes) pair on stopDisappearing.

The same need exists in MondeVirtuel. There, a batch of names, such as OpenTower_AndGoTo, RegenAllMonsters, ResetAllSectors, the Roll_* and virtualiserLesMV_* variants and several numbered members, should all simply call RegenAllTowers(). I also have to check that none of the new names collide with members already declared in either class or in a base class. A duplicate signature would fail to compile, and a matching inherited name could be hidden with only a compiler warning.

A test should pin down that every alias is a pure pass-through. Each guide alias should return the same instance as GetGuide(), and getIdLG should equal GetGuideID(). Each bool alias should track its target in both the true and false states. The VoixAppel aliases should return the same reference as getBloqueur(), including when it is null. For setDevirtState, the test should check that calls with no arguments and with explicit arguments reach setInDevirt with identical flags and return its result. For MondeVirtuel, one test can confirm that each alias leaves the towers in the same state that RegenAllTowers does.